In the Symbols minigame, when a wrong line is chosen and the remaining symbols shuffle, the handler can unlock too early or leave some rows stuck. This happens because part of the logic assumes four rows, but the board no longer always has four rows after a line is matched. A line that was already matched should stay gone through that shuffle, and input should unlock only after the last moving symbol has settled.

Two places in SymbolsHandler still assume four rows. The loop that marks symbols as rotating and deselects them runs index2 from 0 to 3. The settle code clears isLocked only when index1 == 2 and index2 == 3. Meanwhile linesCount already drives the vertical spacing in the MoveTo call, 120f − (index2+1)·240/(linesCount+1). After a matched line is taken out, linesCount is probably smaller than four. In that case the reset loop touches a row that no longer belongs to the live grid, which can revive the faded matched symbol or index a stale slot. The unlock condition may also never fire, or may fire on the wrong symbol.

Both bounds should come from linesCount, so the loop runs up to linesCount and the unlock checks index2 == linesCount − 1. Column 2 is still hard-coded, which fits the fixed three columns. A test should match one line and then pick a wrong line. It should check that isLocked clears, that matchedLinesCount stays 1, that the matched symbols keep alpha 0, and that no exceptions are raised.